The ProData IPC wrapper methods TM_ReadProject and TM_TmlGet4Dbl store the result of serviceModel.ExchangeCommand in a local bool that is never read. This produces compiler warnings and clutters the code. The unused variable should go, with no change in behavior.

In TM_ReadProject and TM_TmlGet4Dbl, each method declares `bool flag` and assigns it the return value of serviceModel.ExchangeCommand(ref command). After that it only reads values back from the command: GetByteArray, GetInt and GetDouble, then GetReturnIntData. Nothing ever reads flag. The fix is to call ExchangeCommand as a plain statement and drop the declaration. This matches the cleanup being done across the sibling wrapper files, which drop unused locals, redundant casts and unused usings the same way.

I could instead start checking the flag and failing early. That would change behavior, and I'd rather not mix it into a cleanup. It would also be out of step with the other wrappers, which already ignore the result. Whether callers should learn about exchange failures probably deserves a separate look. The call itself, argument order and copy-back indices all stay the same. The project needs to build cleanly, and existing tests for these wrappers should pass unchanged.